In the channel properties form, closing with unsaved edits and answering Yes to "save before closing?" still closes the form and throws the edits away when a field fails validation. The form should stay open with the edits kept, just as clicking OK does. The codec fallback also checks the wrong value when choosing the default.

The closing handler asks msgSaveBeforeCloseConfirmation when _changed is set. On Yes it calls btnOK_Click, but whatever that returns, the close goes ahead. When validation fails, btnOK_Click shows its message and leaves DialogResult as None, so the form disappears and the edits are lost. The fix is to set e.Cancel unless DialogResult is OK after the call. That ties the decision to the outcome the OK path already produces, so I don't have to split validation into its own method or duplicate its checks. Answering No still closes without saving, as before. In the same file, the codec setup falls back to DefaultCodec when cboCodec.Text is empty, but it should test origCodec, which comes from Channel.VCodec. I'll also dispose veconfig once its resolution has been read.

The test helper needs a way to answer message boxes with Yes. Once it has that, the test can close a form whose field is invalid, answer Yes, and check that the form is still visible. The first three boxes should be the validation message, the confirmation, and then the validation message again.